The product factory can only build the simple HDB-Z positions: an insert point, an angle and an element name. Nothing builds a full HDB-Z element from a product name such as "HDB-Z dA/h/co/cu" at a given static height. Such an element needs real bar geometry, bar distance, anchor size and bounds. Without it, code that works with full positions has nothing real to place or measure. The factory should turn a product name and a static height in mm into a placed element, at the origin and pointing along +X. Per-diameter product data should come from a data file shipped beside the library, not from the code.

Today ProductFactory only has the overload that takes an insert point, an angle in degrees and an element name, and it returns an ISimpleHDBZPosition. No path leads from a product name to an IHDBZPosition with a filled-in HdbZ element. An HdbZ needs bar legs a, b and c, a diameter, a bending diameter, an anchor diameter, construction points, a bar distance and bounds. A product name alone does not give those numbers.

Most of the data depends only on the bar diameter dA, so I key the product data by dA. The name follows 050's SetHdbzName form "HDB-Z dA/h/co/cu", so dA is the first slash-separated field after the first space. I keep the per-diameter values in an XML file beside HdbZ.dll: BarDistance, a, c and AnchorDiameter, one Product row per dA. That lets the catalogue change without a rebuild. I load it lazily into a dictionary the first time I need it. If a dA has no row, I throw an ArgumentException that names the file and the dA. Returning a half-built element would be worse. A name whose first field does not parse as an integer will make int.Parse throw, and I leave that as it is.

The middle leg is the one part that depends on the static height dm. In the element as 044 places it, the 40 degree bends of 052's outline turn the middle leg to 80 degrees. So b is dm over the sine of that slope. Its plan projection is dm over the tangent, split half to each side of the insert point. The insert point is where the clamping plate holds the two bars, so I put construction point T at the origin. StartPointPlan sits at -(c + halfPlanB) and EndPointPlan at a + halfPlanB, both on the X axis. The bending diameter is 3 dA, because 052's outline bends with radius 1.5 ds.

For bounds I take the plan length from the start point to the end point. The width is the bar distance plus one anchor diameter, centred on the axis, so each outer anchor edge is covered. The result goes into HdbZPosition with a zero insert point and direction (1, 0). HdbZPosition's Refresh then works out the contour and the world bounds, and later Translate and Rotate move them.

I keep the old overload unchanged beside the new one, since existing callers and tests still use the simple form. Apart from the data file itself, the build has to copy HdbZProducts.xml next to the assembly. Otherwise the lazy load fails on the first call. I need to check how the project ships content files.

A test should build a known dA at a chosen dm and check several things. The length of b should equal dm divided by sin 80°. The X extent of the bounds should be a + c plus dm divided by tan 80°. The width should be the bar distance plus the anchor diameter. The diameter should be dA and the bending diameter 3·dA. It should also check that an unknown dA raises ArgumentException rather than returning something.